When an evaluation scale that already exists in the database is loaded again from the marketplace XML, the intervals go wrong in two ways. A comment or other non-element node inside the Intervals element shifts every later interval onto the wrong stored slot. If the file lists more intervals than the stored scale has, the load throws instead of adding them. Comments and extra intervals should both be handled cleanly, because otherwise updated scale definitions either corrupt existing interval rows or fail to import.

Inside the loop over the child nodes of Intervals, the code only handles children that are elements named "Interval". The index increment, however, sits outside that check, so it counts every child node. Comments, whitespace nodes and anything else move the counter forward. Because stored intervals are matched to XML intervals purely by position through scale.Intervals[index], one comment between two Interval elements shifts all later intervals one slot. When the scale is not new, that indexer is also used with no bounds check, so a file with more intervals than are stored runs past the end and throws.

My fix is to move the increment inside the element check, so that only real Interval elements advance the position. I will also guard the stored-interval lookup with index < scale.Intervals.Count. Past that count the code falls into the existing else branch, the same path a new scale takes for its intervals, so the extra entries are added as new intervals. I am keeping positional matching rather than matching intervals by some key. Reordering intervals in the XML still rewrites the wrong rows, and the comment should keep saying so. I will update the comments so they describe the new counting and the append behaviour.

One edge case needs a look. When the XML has fewer intervals than are stored, the extra stored intervals are left untouched, same as today. Tests should cover three cases. First, a comment between Interval elements on an existing scale, which should update the right stored intervals. Second, an existing scale with more XML intervals than stored, which should add the extras without throwing. Third, a new scale, which should behave unchanged.